The localization tests build their own throwaway objects: a bare Text, a Localization component with a hand-filled text list, a LocalizedText set up by hand. So they never check localization as a player meets it. Nothing covers choosing a language from the main menu, the font swap for Cyrillic, or the choice surviving a relaunch. Switching language from inside a game and the log of missing and empty keys are also untested, as are the editor cleanup tools and the JSON export of every language. The tests should drive the real menu and game scenes through these paths.

Today each localization test builds its own fixture. One makes a "Clock" Text, attaches a Localization with that single text in allTexts, calls SetLocale("ru") and checks PlayerPrefs and the label. Another sets the saved language by hand and checks it is restored. A third adds a LocalizationInitializer and reads Item.Meat through GetValue. The last calls LocalizedText.Init directly on a fresh object. These confirm the components work in isolation. The scene host, though, only gives the menu a Localization with allTexts filled from the menu's texts. It has no dropdown and no fonts. So the dropdown overload of SetLocale, the Latin/Cyrillic font swap and the analytics event are never reached. The game scene's settings dialog has no language dropdown at all.

So the hosted scenes need to carry the real wiring first. I want one helper that adds Localization to an owner and puts a "Language" dropdown under a given parent, with an en-GB and a ru option, each with its flag. It should set the component's dd, en and ru fields and fill allTexts from a root. The menu uses it with a LocalizationInitializer. The game scene uses it with a LocalizationLogger, a Settings button on the game canvas and the settings dialog. With that in place, a test switches language the way the player does. It runs "set <path> <index>" through Commands and asserts the empty reply. That fires onValueChanged, not a direct method call.

I prefer this to extending the hand-built fixtures, because those fixtures are exactly where the gaps hide. The test chooses what goes into allTexts, so it never checks what the scene really collects. The dialog title will localize itself through LocalizedText. If the shared helper didn't leave such texts out of allTexts, two mechanisms would write the same label. So the helper collects only texts without a LocalizedText, and a test should show the title following the language both ways. The admin panel test is in the same position and gets the same treatment in the host: tapping real buttons and setting the hour slider by command.

Several edge cases need pinning. Switching back to index 0 must restore "Settings", the Latin font and the English title, not just go one way. After a relaunch the menu must come up in Russian with the dropdown on 1. An untranslated key must fall back to English: Description.RangeScore is empty in Russian and should give "Range", and Item.Sword is missing and should give "Sword". The logger writes its entries to persistentDataPath. A missing key must appear exactly once even after relaunching, starting a new game, playing and asking again. An empty key must be logged with the scene name. I also want GetValueWithinCategory given a key without a category to return the key unchanged.

The editor tools deserve a run too. After AddLocalizedTextComponent, CreateListToClean, Clean and CleanEmpty on the menu's Localization, allTexts should be empty. The menu texts should then carry LocalizedText and still switch to Russian. The converter writes its JSON to a fixed desktop path. I mirror that path under DataPath with the working directory temporarily switched, and put the directory back in a finally block. I still need to confirm how that path resolves in the test environment. The export should have one row per key, and Item.Meat should map English to "Meat" and Russian to "Мясо". Copying the file to the import name should let CreateTables run.

So the tests should settle four things. The visible menu and game texts change with the dropdown and the font changes with them. The choice and the analytics event are recorded. The self-localizing title isn't overwritten. Missing and empty keys are logged once, with fallback to English. The tests should also check no exceptions are raised along the way.